The complex reservation form (FrmReservKomplex) should build cleanly, with each event-bound date and number input helper declared only once across its partial class. Today this part still declares the birth-date helpers and the room, person and night count helpers alongside the option helpers.

This part of FrmReservKomplex declares two WithEvents lists. The clsInputDate list holds udOptionsDatumX plus four birth-date helpers for guest, company and the partners. The clsInputNum list holds unOptionBisTageX plus unAnzZimmerX, unAnzPersonenX and unNaechtex. The form is split across several partial files, and I am adding one that takes over construction, the toolbar and the salutation logic. The birth-date and count helpers probably belong with that code. Declaring them here as well would clash, so I keep only the two option helpers in this part.

I still need to check that every removed name is declared exactly once somewhere in the class, with WithEvents kept, so that any Handles clauses on them still bind. The option helpers stay untouched. The real test is that the project compiles without duplicate-member errors. After that, the birth-date fields and the room, person and night counts should still raise their change handlers on the form.